Several Raycast calls pass `ImpactManager.Instance.bulletLayerMask` through an explicit int cast. Similar needless casts appear in nearby scripts. They add noise and compiler/IDE warnings. Clean them up so the code reads plainly, with no change to shooting, pooling or logging behaviour.

Gun has two raycasts that cast the mask with `(int)` before passing it to `Physics.Raycast`. The first is the barrel-obstruction probe that starts 0.75 behind the muzzle. The second is the 40-unit aim ray that sets the bullet direction. The `bulletLayerMask` field is probably a `LayerMask`, which converts implicitly to int, or it may already be an int. Either way the cast adds nothing, and dropping it should pick the same overload with the same mask value. Before removing it, I still need to confirm the field's declared type in `ImpactManager`.

I'm doing the same cleanup in the related scripts. `GunBullet`'s per-step raycast has the identical cast. In `PoolManager`, the `as GameObject` after `Instantiate(spawnObject)` is probably redundant if `spawnObject` is typed `GameObject`; I'll check that. In `NetworkPlayer`, a byte concatenated into a string already prints as a number.

A quick play check should confirm three things. A barrel pressed against a wall still shows the impact and spawns no bullet. Aimed shots still travel toward the hit point. Bullets still stop on the layers in the mask.